Copying a DomainUpDown through the XML facade loses its string items, because strings are never written out. Since string items are by far the most common kind, round-tripping such a control should keep its items in order along with its selected index.

The control formatter walks elt.Items and writes an item only if its type has a public parameterless constructor. String has no such constructor, so every string item is skipped. That leaves an empty item list and a SelectedIndex pointing at nothing. The fix is to also accept items that are strings in that same condition. The skip-and-shift behaviour stays as it is for other types without a usable constructor. I am not reworking the filter into a general rule, because this narrow addition covers the case people actually hit. I still need to check that XmlFormatter.Format and the matching reader handle a plain string as a list item and bring it back as a string, not some other type.

The comment above the condition has to change with it, since it currently says strings are never written. For the test, I copy a DomainUpDown holding "Low" and "High" with SelectedIndex 1. It should check that the items come back in the same order and that the selection is still 1. The selection check matters because it only passes if enough items come back for index 1 to exist.